The enemy AI's ReadyState, like many other gameplay classes, calls GunshipGameLogShow.Instance at the end of nearly every method, including state transitions, movement setup and per-tick checks. The calls do nothing for gameplay and make every state change depend on a logging singleton. Gameplay code should run without these calls, and the AI's behaviour should otherwise stay exactly the same.

Six methods in ReadyState end with GunshipGameLogShow.Instance.FuncShowLogic(), and prepareChangeToAttack ends with GameShowUpdate(). That covers the reset, initMovement, both prepareChangeTo methods, and the later checking and ending methods. Each call comes after the real work is done, whether that is resetting m_start and isStart, starting movement, setting myChangeState and calling delayStart, or ending the attack state. Nothing reads a value back from the calls. So they are pure side noise. They also give the AI a hard dependency on the log singleton: if that instance is missing, a state transition could throw after it has already half completed. I am removing them all and changing nothing else, so the order of end(), delayStart() and startMovement() stays as it is. I am not guarding each call behind a flag, because that would still leave the noise inside every method.

The same calls run through many other classes, such as AttackCondition, BetweenNum, SO_PickUp, ArmamentImpact and SO_Para. They are being stripped in the same pass. Whether any code still refers to GunshipGameLogShow afterwards still needs checking. A test should confirm that the ready-to-attack and ready-to-wait transitions still set myChangeState correctly and call delayStart, and that the AI runs with no GunshipGameLogShow in the scene.